The flow methods in the FLOW layer carry the result of each device query in variables with meaningless names such as XX, result1, result2, upload_result1, REQ1 and rr. In the advance-info scan, the status returned by each CK_URL check and finally returned to the caller sits in a variable called XX. A reader has to trace every use to learn that it holds the running STATUS. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same requests, the same early exits and the same returned statuses.

In this method a single STATUS local named XX is declared at the first CK_URL call, for the video camera name. It is then reassigned after the system info, V2 audio enabled and port requests, and after the conditional V2 RTSP port request, which only runs when PORT_INFO.V2_PORT_RTSP is 0. Each failure jumps to GO_END. At the end it is set to STATUS.ADVANCE_INFO_SCAN_OK, and GO_END returns it. The logic is fine. The name hides that this variable is the method's running result and its return value.

I'll rename it to STATE. That fits the way it is used: one value that moves through the check sequence and is handed back at the end. I considered giving each check its own named result, as I'm doing in the upgrade flow (upg_key_result, check_new_firmware_result). That would break the shared goto GO_END exit, though, because the label returns one variable. Rewriting the gotos as early returns would change the method's structure, and that is beyond a rename. So here I keep one variable with one clearer name. The mdevice scan has the same shape, so it gets STATE too and the two scans read alike.

The main risk is missing an occurrence. Every assignment to the variable has to move over: the declaration, the three unconditional reassignments, the one inside the RTSP branch, the final assignment to ADVANCE_INFO_SCAN_OK, and the return at GO_END. Any leftover XX would fail to compile. A leftover reference silently bound to some other variable would be worse, but nothing else in this scope is called XX or STATE. The local G h and the other names stay as they are.

The same cleanup has to happen in the sibling flows. The mdevice scan's XX becomes STATE. The upgrade flow's result1/result2/upload_result1/result_boot_off1 become names tied to the step they check. REQ1 in the serial control message flow becomes ctrl_msg_req, and rr in the change-IP flow becomes gui_status. In the upgrade flow, upload_result1 is assigned in two places, so both uses have to change together.

A rename needs no new tests. What matters is that the build compiles and the existing behaviour holds. For this method that means a failure at each query returns that query's _NG status: GET_VIDEO_CAMERA_NAME_NG, GET_SYSTEM_INFO_NG, GET_V2_AUDIO_ENABLED_NG, GET_PORT_NG, and GET_V2_PORT_RTSP_NG when the RTSP branch is taken. A full success returns ADVANCE_INFO_SCAN_OK.